When a notification email fails to send, the downloaded attachment files stay in the Attachments directory and pile up. Cleanup should happen whether or not sending succeeds, and the send error should still be reported. Also, when the Notify.html template cannot be used, the plain-text fallback body should contain the notification's message and its additional text.

Right now `sc.Send(mm)` runs bare. If it throws, the steps after it never run: `mm.Dispose()` releases the attachment file handles, and the loop after it deletes each attachment. The existing comment already admits that the files are then left behind. I'll wrap the send in try/finally rather than try/catch, so the exception still reaches the caller while dispose and delete always run. The dispose has to stay inside the finally and before the deletes, because `File.Delete` fails while the handles are open. A failed delete is still caught per file and logged through `MyTrace.WriteLineErrorEx`, so one locked file won't stop the others from being removed.

In the HTML branch, when `GetBodyHtml()` returns an empty string, the body currently falls back to `bodyText`. I'm not sure that variable holds the intended text at that point; it is probably only filled on the plain-text path. So I'll build the fallback directly from `nd.MessageAlpha + " " + nd.Additional`, and reword the comment in `GetBodyHtml` to match.

A test should make `Send` throw and check two things: the attachment files are deleted, and the exception still propagates. Another test should point at a missing html file and assert that the body equals the message, a space, and the additional text.